Loading a saved HDD indicator whose control-item list lacks the Brightness (index 0) or Behavior (index 4) entry leaves those settings null, and reading or writing the indicator's control items then fails. Such saved files should load cleanly, with missing items treated as unsupported.

Today the JSON constructor of HDDIndicator_Single sets Brightness and Behavior only inside the switch over controlItems. If no item has index 0 or 4, the property is never assigned. The existing comment says GetControlItems and SetControlItems then fail. So any incomplete or older saved list breaks the indicator as soon as it is used.

I assign both properties before the loop, using the two-argument ControlItem constructor with indices 0x00 and 0x04 and false for supported, as unsupported place holders. A matching entry in the list still replaces them, so complete lists load as before. After the loop I subscribe UpdateControlItem to PropertyChanged on whatever object each property ends up holding, so place holders are wired the same way as real items. I still need to check that the case branches, including the one for index 4, don't already subscribe, or the handler would fire twice. A test should deserialize lists missing index 0, missing index 4, and missing both, then check that GetControlItems and SetControlItems work and the missing items report as unsupported.